When I select an existing annotation in the annotations editor, the measurement-unit box shows "Inch". That text does not match the wording of the unit list; the other choices read like "Points". The selector therefore doesn't show a real choice. Now that Apply should read the position boxes in whatever unit the box names, a wrong label could lead to misread values, or to an annotation moved when I only meant to re-apply it. Whenever an annotation is shown, the unit box should display the actual inches entry from its list, for every annotation type.

Each of the display routines sets `cmbMUnit.Text` to `PDFMeasurementUnit.Inch.ToString()`. They cover text notes, lines, circles, squares, polygons, polylines, carets, markup and ink. In C# an enum's `ToString()` gives the member name, so the box reads "Inch". The list's own wording is probably the plural form, since the test drives the box with "Points". So the text set here probably doesn't match any list entry. Until now that was only cosmetic, because the apply handler didn't care what the box said.

That changes now. The apply handler is meant to take X, Y, width and height in the unit named by `cmbMUnit` and store them in the document's unit. If it matches the box text against the list's wording, "Inch" would fall through to some default or fail the lookup. Then re-applying an unchanged square or editing a line's end points in inches would place things wrongly.

I'll assign the literal "Inches" in every display method. An alternative is setting `SelectedIndex`, but that ties the code to item order and doesn't make the text any clearer. Formatting the enum name won't give the plural without a mapping that only these call sites would use. The literal is exactly what a user picks from the list and what the apply side has to recognise, so both ends agree on one string. I still need to check that the combo's items spell it exactly that way, including case.

All nine display routines need the same fix. If one is missed, that annotation type would show "Inch" and convert differently from the rest. The apply handler and the new-annotation reset, which now clears the position boxes and re-enables width and height, still need a look. They should treat "Inches" as the default unit and make sure a freshly created annotation doesn't inherit a stale unit label. Line annotations are a special case, because the four boxes hold X1, Y1, X2 and Y2. Those must be converted in the same unit too.

A test should select an existing line, type end points in inches and apply them. It should also select a square and apply it untouched, then confirm from the saved PDF that the untouched square keeps its rectangle. Creating a square with the unit switched to "Points" at 72, 72, 144, 72 should give a left edge of 72 and a width of 144 in the output. That pins down both the default label and the conversion that depends on it.